frmRefreshFonts still builds its rounded window region and its painted border through the old Shape helpers, while other borderless forms such as frmReadFolders are moving to the shared drawing helper. It should use the same path-building code, so the region and painted outline stay consistent across forms.

Right now the constructor clips the borderless form with Shape.RoundedRegion(Size, _Radius, Shape.Corner.None). The paint routine builds its outline from Shape.RoundedRectangle(clientRect, _Radius, Shape.Corner.None) and draws it with shadowPen. frmReadFolders is moving its region to New Region(DrawingHelper.RoundedRect(Point.Empty, Size, _Radius, Corner.None)). This form should follow the same pattern, so the old Shape calls can probably be retired once nothing else uses them.

For the region I wrap the GraphicsPath from the Point/Size overload of RoundedRect in a Region myself. For the painted outline I pass clientRect straight to the rectangle overload. Corner.None has to resolve to the enum the helper expects, and I still need to check whether Shape.Corner.None meant the same thing. The region is still built once from the construction size, as the existing comment says, so resizes are still not followed. A quick visual check should confirm that the clipped edge and the one-pixel-inset drawn outline still line up as before.